The main window's formatting code still takes its colour, font family and link type values from the AppAPI types. The rest of the GUI, including the new panels and the results text box, lives in the Evbedex.GUI namespace, so these few methods tie the window back to that old dependency. The GUI should use its own colour, font-family and link-type values. Highlighting, font changes, the reset to black text and link registration must all look and behave exactly as they do today. The point is to let the GUI layer stand on its own without AppAPI.

Today the main window's formatting helpers are typed against AppAPI. GetColor switches over AppAPI.Color and maps each value to a System.Drawing colour. Green is (0,150,0), Blue is (0,0,255), MediumBlue is the named MediumBlue, Red is (255,0,0) and Black is (0,0,0). White and any unknown value fall through to (255,255,255). BeginFont has two overloads, one taking AppAPI.FontFamily and one taking AppAPI.Color. BeginLink takes an AppAPI.LinkType. BeginHighlight, EndHighlight and the method that resets SelectionColor all pass AppAPI.Color literals into GetColor. These signatures are the only thing still pulling AppAPI into this part of the window.

I want these methods to use the Evbedex.GUI equivalents: Color, FontFamily and LinkType. I will write them fully qualified as Evbedex.GUI.Color and so on. The file already works with System.Drawing types, and it spells out System.Drawing.FontFamily.GenericMonospace and System.Drawing.Color explicitly. A bare Color or FontFamily would sit right next to those and be easy to misread, even if the compiler resolves it. Full qualification keeps each use unambiguous. It also keeps the change mechanical: the switch cases, the Courier check and the NoFormatting early returns stay exactly as they are. I am not adding new mapping logic. I only move the enum source, so the colour values and the default-to-white behaviour remain identical.

The new enums must carry at least the members used here: Green, Blue, MediumBlue, Red, Black and White for Color, Courier for FontFamily, and whatever link kinds BeginLink's callers pass. I still need to check that the LinkType members line up with the old ones, because BeginLink's body probably branches on them further down. The Courier path is worth keeping intact. It clears fontStack, pushes a monospace font at half of fontSize, and then does a BeginBold/EndBold pair. Only the comparison operand changes.

Every caller of BeginFont, BeginLink and the highlight and colour helpers must now pass the Evbedex.GUI values. That probably includes the code that walks result markup and any interface these methods implement. If the window implements an output interface declared with AppAPI types, that interface has to move too, or the build will break. Once nothing else references AppAPI, I can drop the project reference.

A test should pin down GetColor for every enum value, including the fallback to white. It should check that BeginHighlight and EndHighlight set rtfArea.BackColor to MediumBlue and white. It should check that the reset method sets SelectionColor to black, and that BeginFont with Courier empties the stack before pushing the monospace font. With NoFormatting true, these formatting calls should leave the area untouched.